The default zoom value comes back wrong when the zoom entries' IDs are not 0, 1, 2 in document order. The "Default" attribute stores a zoom ID, but reading Default treats that number as a position in the list. So it returns some other entry's value, or fails. Reading Default should return the value of the entry whose ID matches the stored default, wherever that entry sits in the list.

The setter for Default already does the right thing. It walks the zooms, finds the one whose Value equals the new value exactly, and writes that zoom's ID into the "Default" attribute through DefaultIndex. The getter does not match it. It returns this[this.DefaultIndex].Value, which indexes the collection by position. An ID is stored but read back as a position, so the two only agree when IDs run 0, 1, 2 in document order. The doc comment on DefaultIndex even notes this mismatch. I'll fix the getter rather than change what is stored, since the attribute is a zoom ID in the existing XML and the setter writes IDs.

The getter should read DefaultIndex once, loop over the zooms, and return the Value of the first one whose ID equals it. If no entry has that ID, I'll fall back to the old positional this[id].Value. That keeps the behaviour for files that happen to rely on it, and keeps whatever that indexer does for an out-of-range number. The DefaultIndex comment needs rewording to describe the ID lookup. A test should build zooms with non-sequential or reordered IDs, for example IDs 5, 2 and 9. It should check that setting Default to a listed value and reading it back returns that same value. It should also cover the fallback when no ID matches.